The response handlers in the formation detail view, and in several other view models, read server dictionaries into locals with meaningless or misleading names. There are bare `num` and `qualityNum` locals, a list called `peopleDetalInfosSecond` that actually holds formation stats, and loop variables like `allInfo`, `k` and `a`. Someone reading these handlers cannot tell what each protocol key carries without cross-referencing the server. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the formation detail handler, key 4 goes into `num` and then into the `等级` property. Key 7 goes into `qualityNum` and is only turned into a colour through `GameUtils.ToQualityColor`. Key 9 is read into an `IList` named `peopleDetalInfosSecond`, and its entries are iterated as `allInfo`. Each entry is a `Dictionary<byte, object>` whose key 1 is a stat name and key 2 a value string, and each becomes a `GainItemViewModel` in `属性列表`. The name `peopleDetalInfosSecond` is wrong here, probably copied from the character detail code. The other locals give no hint of meaning.

I'll rename them after what they hold: `等级`, `品质`, `attributeList` and `attribute`. The handler already names its other locals after their fields (`名字`, `分类`, `是否已装备`, `Id`) and assigns them through `this.`, so `等级` follows that pattern. The assignment must become `this.等级 = 等级`, or the local would just assign to itself. `品质` doesn't collide with anything, because the field it feeds is `颜色`. I'll keep the existing comments, since they describe behaviour that doesn't change: the clear-first step, the empty list when key 9 is absent, and the dictionary shape of each entry.

The same naming clean-up applies to the shop detail, home, item, shop, skill, cultivation, character and battle view models. In those I'll rename loop variables and locals the same way, with no change to logic or keys. No test should change its result. If there's a test, it should check that a response with keys 4, 7 and 9 still fills `等级`, `颜色` and `属性列表` as before, and that a missing key 9 leaves the list empty.